The object model is being moved from the Sysarel naming to Paseo: the namespace becomes Mitanor.MelnoRen.PaseoObjects, and the command type and object-type enum become PaseoCommand and PaseoObjectType. The serialization helpers in ToolBox still refer to the old namespace, the old command type and the old enum, so the project no longer builds. Every public helper that callers use to load, save, sign or back up commands and settings has to accept and return the renamed types, with its public method names following the new naming. Saving, loading and backups must keep working exactly as they do now.

This class is a static helper with a private constructor. A private factory, GetSysarelSerializer, switches on the object-type enum and builds an XmlSerializer for Header, Scenario, Treatment, Loop, Note, Footer, the command, Preferences, ProfileManager, ScenarioInfoFile, CatalogEntry, VariableCollection, TableCollection, Categories, FormLayout and LicenseInfo. A second factory picks a serializer from the runtime type with a chain of "is" checks. XmlToObject(string) deserializes into the command type by default. Deserialize(fileName, type) casts the result according to the enum and throws InvalidTypeException for anything else. SerializeSysarelCommand sets pc.Header.Signature from CryptographyManager.GetMD5Signature(pc.Scenario) before it serializes. DeserializeSysarelCommand catches SignatureException. The backup helpers build a path under Preferences.GetExecutionBackupPath() and the scenario name, then serialize the command into it.

The build breaks because the types this file depends on have moved to Mitanor.MelnoRen.PaseoObjects, and SysarelCommand and SysarelObjectType are now PaseoCommand and PaseoObjectType. The same move touches several other places: the regex helpers (PaseoRegexObjects with PaseoVariable), the resources manager, ScenarioItem with IPaseoComponent and PaseoStatus, and the formula and syntax stubs. So this file is one part of a wider rename and needs to line up with it.

I could add a using alias that maps the old names onto the new types, or keep thin wrappers under the old method names. That would shrink the edit, but the code would stay half-renamed, and every caller would still reach the command through Sysarel-named entry points. Instead I update the using directive, each enum case, each cast, each method signature and the doc comments. I rename the public SerializeSysarelCommand and DeserializeSysarelCommand to the Paseo forms, and change the region name to match. I leave the private GetSysarelSerializer under its current name. No caller outside the class can see it, renaming it gains nothing functional, and it can be tidied up later.

The main risk is serialized data, not compilation. By default, XmlSerializer uses the class name as the root element name. If PaseoCommand has no explicit XmlRoot, a command saved earlier with a SysarelCommand root may fail to load through DeserializePaseoCommand. Backups written by BackupExecution could fail the same way. I still need to check the attributes on PaseoCommand and the other renamed classes. Enum values written as attributes, such as Status, keep their member names, so renaming only the enum type probably does not affect them. The signature logic and the SignatureException handling are not part of this edit and behave as before.

Callers of the old method names elsewhere in the solution must move to SerializePaseoCommand and DeserializePaseoCommand, and any code that passes SysarelObjectType must use PaseoObjectType. In another ToolBox file, File.Exists and File.Delete are now written with the full System.IO prefix. That is probably because a type named File is now visible through one of the renamed namespaces and makes the short name ambiguous. I should look for other unqualified uses of File that hit the same clash.

Tests should round-trip each PaseoObjectType value through Deserialize and confirm the cast, and confirm that an unmapped value still throws InvalidTypeException. XmlToObject(string) should still yield a PaseoCommand. SerializePaseoCommand should still set the header signature before writing. BackupExecution should still write to the same backup path. Most important, a command file saved before the rename should still load.